The fundamental-data lookup in the conversion code passes a form group key called `bok`, and the name says nothing about what it selects. The key is getting a clearer name. Every caller, including this Norwegian audit conversion, must keep finding the same first-year model.

This conversion casts `AppStorageUnit` to `TAuditStorageUnit`. It then calls `TMvFundamentalDataModel.GetFundamentalModel` with `FormGroupKey.bok` and the path "/root/years[1]/". The key member is being renamed in the fundamental-data unit, and the same rename runs through the other conversion units and the Tiger connection code. Once the old member is gone, this call no longer compiles, so it has to move to the new name. I could keep `bok` as an alias next to the new member, but then two names would point at the same thing. I would rather have every call site say the same thing.

Behaviour should not change at all. The path stays the same. The existing handling stays as well: when the model is missing from the file, the import option is not added, and when it is added its default is an empty string. I still need to search for any remaining `bok` references, including in comments. A test should convert a file that has fundamental data and check that the import option appears. It should also convert a file without fundamental data and check that nothing is added.